Submitting a score from the death screen is one of the main online paths, and nothing covers it today. That path shows the run's score, posts it to the leaderboard of the current game mode, replaces the lowest row when the board is full, and awards the champion achievement. A regression could send scores to the wrong board, overwrite a better row, or open the window when it should stay shut, and nothing would catch it. I want this flow pinned down in every mode, and for the cases where the player is offline, blacklisted or in custom mode.

Today the online tests cover the connection check and the notice window but stop there. Score submission lives in 提交战绩 on the death screen's Animator. It works with 玩家状态, which decides when the screen appears, and with 成就系统, which holds the champion flag. To drive this I need a harness that builds the death screen's parts and the achievement system with a single champion definition. It also needs a player whose 死亡界面 points at that Animator, with craft 7 registered in 字典.机型 and set as 加载机型ID. That fixture is ScoreWindow, and it exposes Score, Window, Name, Submit and Champion.

The tests run on an in-memory Bmob through NewBmob, Table and Rows, the way the check tests do. I do not stub the script's network calls. That means the rows on the board after a submit are the real outcome to check, and I don't assert against any intermediate call. The state setup is fixed across tests at 困难等级 3, 城市威胁度 45.7 and 材料 20000. With those inputs the window should show "当前分数:347". I take that text as the contract and don't restate the formula.

The first case is a death in endless mode. The window should open with an active 提交 button. After the click the label should read 提交中, and after a few frames it should read 成功 with the button disabled. The new row should carry the score and the typed name, plus version 0.4.0.4, the local IP from 本机IP.GetIP, 载具 7, 困难 3, and the threat value truncated to 45. The board also holds a 900 row tagged 0.3.0.0. Our 347 should still count as the top score, because rows from another version must not block the champion award. The engine error count has to stay at zero.

Mode routing gets its own loop. 无尽模式 should write to zhanche_04, 无尽梦魇 to wujin_mengyan, and 防御模式 to fangyu. 冒险模式 has no board, so the button should end on 重试 and stay clickable, and no table should gain a row. This loop also leaves the name empty, which should post the row as 匿名.

The full-board case has to be built with care. Board(lowest) makes 50 rows where r0 holds exactly the lowest score and every other row is higher, up to lowest+49. With a lowest of 350, every row beats 347. The board must then stay byte-for-byte the same and the label must still read 成功, with no champion, since the top score is above 347. With a lowest of 100, r0 should be overwritten in place: same objectId, score 347, and still 50 rows. Since 347 also clears the top of 149, champion should be awarded. After that, a Reset and a fresh Run should read the completed achievement back. That ties this flow to the persistence behaviour labelled M6.

Last come the gates. When offline, and when online but blacklisted, a death in 无尽梦魇 must leave the window closed and the score text empty. In 自定义模式 the window is forced open first, and 游戏结束 should close it without filling in a score. Each iteration calls EngineHost.Reset so that the static 游戏设置 flags and tables don't leak between cases. Those statics are probably the easiest place for these tests to go wrong, so I set 连接状态 explicitly in every test.